The property getters in this command wrapper, and in the sibling layout-file wrappers, are cluttered with casts that do nothing. `this.Pointer` is cast to the pointer type it probably already has, and addresses of embedded fields like `m_Font` and `m_BMP` are cast to their own types before being passed to the `FontEx` and `BitmapEx` constructors. These no-op casts add noise and hide the conversions that do matter, such as the enum and `uint` conversions. I want them gone, with every property returning exactly what it returns today.

Every getter in this wrapper starts the same way. It takes `this.Pointer`, casts it to `CInputCommand*`, checks for null and throws `NullReferenceException`, then reads a field. The `Font` and `BitmapData` getters also take the address of an embedded member, `m_Font` or `m_BMP`, cast it to `CFontEx*` or `CBitmapEx*`, and hand it to a wrapper that is cached in `_font` or `_bitmapData`. `Pointer` is probably already typed as `CInputCommand*` on this class. The address of an embedded `CFontEx` field is already a `CFontEx*`. So these casts restate the type the expression already has.

The cost is readability, not behaviour. A reader sees `(CInputCommand*)this.Pointer` and assumes the pointer is being reinterpreted. In these bindings a pointer cast is exactly where a real mismatch could hide. When every access carries one, the casts that mean something blend in. Examples are the `(uint)` on `m_No` and the casts to `CommandTypes` and `InputGraphicTypes`, which take a raw value into an enum without validation.

My plan is to drop only the casts whose source and target types are identical, or where an implicit conversion gives the same result. The enum casts and the `(uint)` conversion stay because they change the type. I won't replace the pattern with a shared helper or a generic accessor. That would be a larger structural change, and what I want is a cleaner file with the same shape. The null check, the `GC.KeepAlive(this)` calls around string conversions, and the lazy caching of `_font` and `_bitmapData` all stay as they are.

The main risk is removing a cast that actually changes something. If `Pointer` were typed differently on some wrapper, for example as a base or `void*` pointer, dropping the cast would fail to compile rather than silently change behaviour. The compiler therefore acts as a check here. The casts I must keep are the ones that reinterpret memory. In the graphic-data list walker, the cast of `pNode->data` to `CGraphicObject*` has to stay. The cast of `pos` to `CObList.CNode*` can go only if `pos` already has that type, which probably needs a look. For numeric fields I drop an explicit `(double)` only where the native field converts implicitly to `double`. In that case the widening happens anyway and the returned value is the same.

The same cleanup belongs in the sibling wrappers so the code stays consistent. That covers the graphic object and graphic data wrappers, the price rounding wrapper, the bitmap wrapper and the one that reads `Height`, `Width` and `BitmapData`. They share the same getter template. In those files the `(double)` on height and width also goes, since the native values widen implicitly. Their enum and `uint` casts stay as they are.

For verification, the most important point is that everything still compiles, because the compiler confirms each removed cast was type-preserving or covered by an implicit conversion. Beyond that, a test should load a layout containing input commands and graphic objects and read every touched property: number, command type, text, font, graphic type, graphic file, bitmap, size, height and width. It should check that the values match what those properties returned before. It should also check that `Font` and `BitmapData` still return the same cached instance on repeated reads.